Despawning through PoolManager goes wrong for objects no pool currently has out. An instance that is already back in its pool gets despawned again. An object no pool owns gets destroyed with a warning. Despawn should act only on instances a pool has active, and otherwise do nothing.

Right now `Despawn` walks every pool and looks in both the `active` and `inactive` lists. An object that is already returned therefore counts as owned, and `owner.Despawn` runs on it a second time. Anything no pool claims is logged and passed to `Object.Destroy`, so a stray call can delete an object outright. The loop also collects pools that became null and removes their keys, which adds work to every call.

I plan to reduce it to one pass over `pools.Values`. It skips null pools and hands the instance to the first pool whose `active` list contains it, then returns. Anything else becomes a no-op: inactive instances, unknown objects, and a null instance, which simply matches nothing. Stale null entries now stay in the dictionary, but they are skipped, so that seems acceptable. In `Add` I drop the null guard. A missing pool or prefab then fails right away, so the misconfiguration shows up instead of being silently ignored.

A test should show that despawning the same instance twice leaves it inactive and in the pool only once. It should also show that a non-pooled object survives `Despawn`. And after an effect's delay the `active` list should be empty, with the next spawn reusing the same instance.